Several read-only traspasos endpoints answer any caller without checking permissions: the solicitud chain lookup, the in-transit merchandise list, the traceability and incidents reports, and the pending-fulfilment lines of a document. Other traspasos routes are already gated, so these are gaps where a user without the relevant traspasos rights can still pull data. Each of these endpoints should refuse callers who lack the matching permission. Where the shift-based exception applies to the rest of the traspasos module, it should apply here too. Report endpoints should require their specific report permission.

Right now the five GET routes at the end of this mapping block are one-line lambdas that call into TraspasosPos and wrap the DataTable with DataTableJson.AJson. None of them checks anything, unlike the rest of the module, which uses PermisosApi helpers that return an IResult to short-circuit when access is denied. The fix is to give each route a block body that computes a denial first and returns it if it is non-null. Otherwise the route returns the same Ok payload as before, so successful responses keep the same shape.

The question is which permission each route needs. The solicitud chain is a query, used from the ms and ea consultation screens and from the traceability report, so I accept any of traMsConsulta, traEaConsulta or traRepTrazabilidad. In-transit merchandise is a receiving concern, so traMsRecepcion, traTransito or traEaRecepcion. For these two I use DenegadoSalvoTurno with the "TRASPASOS" module key, so the shift exception behaves as it probably does on neighbouring routes. The two reports are narrower and only need their own permission, through plain Denegado: traRepTrazabilidad and traRepIncidencias. I am not giving them the shift exception, on the view that a report is not an operational task done during a shift.

Pending-fulfilment lines are trickier. The permission depends on which branch the document belongs to, so I first resolve the branch with TraspasosPos.ObtenerRamaDocumento(documentoId). Then I build the Surtir, Recepcion and Devolucion permission names with PermisosApi.PermisoTraspaso, since both fulfilment and receiving or return flows read these lines. I need to confirm that ObtenerRamaDocumento behaves sensibly for an unknown id, probably by returning something that PermisoTraspaso maps to a permission no one has. I also need to check that the permission keys I am using match what the front end and the permission catalogue define.

Tests should cover several cases. A user with none of the listed permissions gets the denial result on each route. A user holding just one of the alternatives succeeds. The shift exception lets callers through on the three turno-aware routes but not on the two report routes. For lineas-pendientes-surtido, a permission for one branch must not open a document from another branch.